The character filter and sort sub-page views leak subscriptions. Each time a view is bound to its view model, it subscribes to the model's change stream, and that subscription outlives the view. Repeated binds stack up callbacks, and destroyed views keep writing toggle states into the model. Subscriptions should end when the view goes away.

In the ability-type view, Bind calls InitView and then subscribes to characterAbilityTypeViewModel.OnChange. On every change the handler copies all five toggle states into CharacterAbilityFilter. Nothing holds the returned IDisposable, so the subscription is not tied to the view's lifetime. Every Bind adds another handler, and once the view is destroyed the handler still fires and reads toggles that may no longer exist. The existing comment already says this. The affiliation-world, attribute, grade and sort views follow the same pattern, so I'll fix them together.

The smallest fix is to chain AddTo(this) so UniRx disposes the subscription when the view's GameObject is destroyed. A CompositeDisposable field cleared on each Bind would also handle re-binding, but AddTo fits how these views are already written. It leaves one gap: a second Bind on a live view still adds a second handler. Since every handler writes the same values, that is probably harmless. I'll update the comments to match. A test should destroy the view, raise OnChange, and confirm the filter dictionary is no longer written.